The TK parameter screens decide whether to write to a TK or TU module by comparing module IDs against bare numbers. Some files write them in hex (0x44F, 0x54F, 0x64F) and others in decimal (1103, 1359, 1615). That makes the checks hard to read and easy to get wrong. The comparisons should refer to the main form's named module-type IDs so each model is recognisable and defined in one place.

In this form, the two write paths first send TU modules to Write_TUCRValue_Monitor. Otherwise they check whether CurTKModuleID_ParaFrm equals 0x44F, 0x54F or 0x64F and then call Write_CRValue_Monitor. The trailing comment only says "Case TK". Elsewhere the same three IDs appear as 1103, 1359 and 1615, which are the same values in decimal, and the TU IDs appear as 0x14F, 0x24F and 0x34F. Nothing in the literals says which is TK-L, TK-N or TK-R. A typo in one copy would silently route writes to the wrong monitor call, or to none.

I'll replace the literals with GarsaTia_MainFrm.DVP02TKL, DVP02TKN and DVP02TKR, and use AIO_DVP02TUL/TUN/TUR where TU IDs are compared in the sibling forms. A local set of constants in each form would just copy the problem. I still need to confirm that these main-form members hold exactly 0x44F/0x54F/0x64F and 0x14F/0x24F/0x34F, and that they are readable from these forms. Otherwise the branch taken changes, even though the code looks the same. I'll also search for any other leftover literal comparisons. Nothing about the logic should change, so a test should feed each of the three TK IDs, a TU ID and an unrelated ID, and confirm that each one reaches the same monitor call as before.